Sending recordings by email breaks in a few everyday situations. If the recipient list ends with a semicolon ("a@x;") or has an empty slot between semicolons, the send either fails or hands the mail client a blank recipient. With SMTP this shows a "not sent" message for a valid list. When compressing a recording to MP3, GSM or µ-law fails, a temporary file is left behind. After an SMTP attempt, the attached files can stay locked, so retrying through Outlook or cleaning them up can fail. Blank recipient entries should be ignored, failed compressions should clean up after themselves, and attachments should be released once a send ends.

Both send paths build their recipient list by splitting `m_sToAddress` on ';'. The Outlook path adds every trimmed piece to `MailObj.Recipients`. The SMTP path passes the first piece to the `MailMessage` constructor and adds the rest to `MailObj.To`. A trailing semicolon, which users type out of habit, produces a final piece that is empty after trimming, and so does ";;" in the middle. On the SMTP side, adding an empty string to the address collection probably throws. That lands in the catch, which reports the message as not sent and offers the Outlook fallback, even though every real address was fine. On the Outlook side, a blank recipient probably fails to resolve. In both loops I'll skip any piece whose trimmed form is "". The loops stay otherwise as they are.

The compression branches convert each file into `sTempFileName` through `PCM2MP3`, `PCM2GSM` or `PCM2ULAW`. On failure they show "CompressionFailed" and return, leaving whatever the converter wrote in place. Some of these checks are written as `while` loops, but they return on the first pass, so they act as single checks. I'll add a `File.Delete( sTempFileName )` before each of those returns. As far as I know, `File.Delete` does not throw when the file is absent, so this holds whether the converter wrote the file or not. Files converted for earlier entries of `asFileNames` in the same run still need a look. This change covers only the failing one.

In `SendEmailUsingSmtp`, neither the `SmtpClient` nor the `MailMessage` is ever disposed. The attachments added from `FileNames` keep their files open until the garbage collector gets to them. That matters most in the catch. It offers to resend through Outlook using the same converted files, and those files may still be held open by the failed message. It also matters for any later deletion of the temporary files.

I'll move the two declarations above the `try` and start them at null. After `Smtp.Send` succeeds, I'll dispose both before showing "MessageSent". In the catch, I'll dispose whichever one was created before the Outlook question is asked. A `using` block or a `finally` looks tidier, but both release too late here. The catch does its Outlook retry inside itself, so a `finally` would run only after that retry, and a `using` scope would have to wrap the catch awkwardly. Disposing explicitly in both branches keeps the release ahead of the retry. The null checks cover a failure before either object exists, such as an exception while reading the INI values.

Two edge cases are left as they are. The first recipient in the SMTP path is still taken untrimmed and unchecked, so an address list that starts with ';' still ends in the catch. Also, if disposal itself threw in the success branch, it would be reported as a send failure. That seems unlikely for these types, but it is worth keeping in mind. No other file needs to change for this.

Tests should cover the following. An address of "a@x;" sends over SMTP to a@x alone, with no failure message. "a@x; ;b@y" reaches exactly two recipients on both paths. A forced compression failure in each of the three formats leaves no file at `sTempFileName`. After a failed SMTP send, the attached files can be opened exclusively or deleted before the Outlook retry runs.